The day-first parking fee calculation has no test covering a stay that moves between areas with a gap in between. A gap between leaving one area and entering another should not be charged. A test should pin that down so a later change cannot start billing the idle hour.

The existing test feeds ParkingFeeCalcDayFirst.Current a rule and a stay, then checks per-day, per-area and per-during fees. Nothing covers a stay where the car leaves area A and only enters area B an hour later. With A from 10:00 to 11:00 and B from 12:00 to 13:00 on day 14, I expect each hour to cost 2 and the 11:00–12:00 gap to cost nothing, for a total of 4. If the calculator ever merged the two segments into one span from 10:00 to 13:00, the gap would be billed and the total would rise.

I add this as one more assertion inside the existing test, reusing its Calc, Rule, Stay and At helpers rather than writing a new fixture. A short comment records the expected split. The assertion checks only the top-level CalcFee of 4, because the hourly amounts come from Rule(), which I should still check.